The driver property grid no longer matches the message box dialog, whose question-with-warning call now takes its "no Cancel button" option under the name `cancelable`. The grid's warning and error confirmations must still ask only Yes or No and keep working as before.

The property grid calls `owner.MessageBoxDialog.ShowQuestionWithWarning` in two places. One is when a validation result is `ValidationResultType.Warning`, using `result.Message` with `Strings.Warning`. The other builds an error message ending in "." and uses `Strings.Error`. Both pass the named argument `includeCancel: false`, and both return early unless the answer is `DialogResult.Yes`. Since the argument is passed by name, the calls depend on the parameter's name. Once the dialog's parameter is called `cancelable`, these calls no longer compile, even though nothing about their intent has changed.

I will keep the named form and just use the new name, writing `cancelable: false`. Switching to a positional `false` would remove the dependency on the name, but a bare boolean says nothing to the reader. The Yes-only check and the early return stay as they are. Other callers of `ShowQuestionWithWarning` elsewhere in the project probably need the same rename, so I'll search for them. A test should confirm that both paths still show a question with no Cancel button, that any answer other than Yes aborts the edit, and that Yes lets it go ahead.